The PSL logic editor no longer builds against the updated IEC 103 driver. The driver now names its logic operators differently (upper case, underscores, and "None" for the empty operator), and a setting's index strings come back in a form the tree code cannot assign to a list. Separately, gate nodes in a logic tree are marked with two unrelated constant sets: one in the tree tools and one in the composite symbol. The editor should compile again and keep its current AND/OR/NOT behaviour. Gate nodes should be recognised the same way wherever a tree is built or read.

The tree tools decide whether a node is a gate by comparing its value with (int)SYMCLSIDS.GATTER_AND and GATTER_OR. They do this in OptimizeTree, in the child merging and reordering loops, when they turn nodes into CPSLGatter_AND or CPSLGatter_OR, and when they write a gatter back into a node. The composite symbol builds and reads its root node with (int)CUNION.CUNION_LOGIC_AND and CUNION_LOGIC_OR from the driver. Nothing guarantees those two pairs of values match. A composite root built one way and then walked by OptimizeTree or the merge code could probably fail the gate check and be treated as a plain operand. I want one source that both sides use, so I'm putting GATTER_AND and GATTER_OR on CPSLLogicTree itself.

One alternative is to cast the driver's CUNION values everywhere. I don't want that, because a node value that only has meaning inside the editor would then depend on the driver's numbering. Keeping SYMCLSIDS would also still leave two sources. CPSLLogicTree owns PSLNODE, so its constants sit next to the structure they describe. I still need to check that the values I choose cannot collide with the values input symbols put into node.value. If they did, a symbol would pass the gate test.

The operator switch in the setting conversion must follow the driver's new enum names. Not becomes NOT, And becomes AND, Or becomes OR, AndNot becomes AND_NOT, OrNot becomes OR_NOT, and Undef becomes None. The mapping itself does not change. NOT only sets Common.INPUT_INVERT_FLAG. AND gives flags 2 and OR gives flags 1. The two negated forms add the invert flag, and None falls through to default with nothing set. The operator dialog needs the same renaming, including its rule that collapses the first row's operator to None or NOT.

The driver's IndexStrings on the setting is no longer something I can assign to List<string>, so I take a list copy of it. The catch is that indexedStrings becomes a separate list from the one the setting holds. I need to read the rest of that method to see whether it adds to or edits indexedStrings and expects the setting to see the change. If it does, the result has to be written back. If it only reads, the copy is harmless. A null IndexStrings would now throw on the copy, so I also need to check whether the driver can return null there.

Other places must switch too. The composite symbol must use the new constants in BuildLogicTree, in the root it builds before Solve, and after its call to CreateControlsForTree, where anything that is not AND is read as OR. Its SYMSTATUS references can lose the CPSLSymbol qualifier. Any other file that still compares node values with SYMCLSIDS gate IDs or CUNION logic values needs the same switch, so I'll search for both.

A test should build a composite as AND and as OR and run it through BuildLogicTree and Solve. It should then rebuild it from the setting and check that the gate type comes back unchanged. It should also feed a tree with nested gates of the same kind and of mixed kinds to the merge step and confirm which ones get flattened. Finally, it should take each LogicOperators member through the conversion and assert the expected flags and invert attribute, with None producing neither.